Orders whose stations belong to route 3.1 show an empty "first-last" station label, because the station names are looked up only in the 2A station list. Ids from route 3.1 should resolve to their names just as 2A ids do. Without this, tickets and order views for 3.1 journeys have no station range.

Today ConvertTenGaByListStation splits the comma-separated ids and takes the first and last. It looks each of them up in currListSation, the 2A list, and builds "name-name". An id missing from that list leaves its part empty, so orders on the 3.1 line get nothing. The smallest fix is to search currListSation together with GlobalData.ListGaTuyen31 in both lookups, the departure id and the arrival id. That covers mixed orders too, where one end is on each line. I would rather not pick a list by route, because the order string carries no route information.

If an id appears in both lists, FirstOrDefault still returns the 2A entry first, so existing behaviour stays the same. I should check that ListGaTuyen31 is loaded before this runs and is not null, since Concat throws on null. The summary comment needs to name both lists. A test should cover a 3.1-only order, a mixed order, and a 2A order that is unchanged.